The grid that lists tribes has three columns whose fields are called Column1, Column2 and Column3. Those names say nothing about what each column holds: the tribe itself (系統), the card count (枚数) and the related count (関連). Anyone reading or changing the setup code or the handlers has to map each generic name back to its header text by hand, which is slow and easy to get wrong. I want these fields to carry names that describe their content, with no change to how the grid looks or behaves.

Right now the view declares three DataGridViewTextBoxColumn fields named Column1, Column2 and Column3. They are created in the initialisation routine, added in that order to _List through Columns.AddRange, and then configured one by one. Column1 is centred and headed 系統, which is the tribe. Column2 is right-aligned and headed 枚数, the count. Column3 is right-aligned and headed 関連, the related figure. All three are frozen, read-only, not sortable and 40 wide. Two more fields, dataGridViewTextBoxColumn1 and dataGridViewTextBoxColumn2, are also created but are not part of the AddRange call.

The only problem is that the names are meaningless. To know what Column2 holds I have to find its HeaderText assignment. The fix is to rename the fields after their content, so I'll use tribeColumn, countColumn and relatedColumn. Each rename covers the field declaration, the construction, the AddRange array and every property assignment for that column.

I'm deliberately keeping each column's Name property as "Column1", "Column2" and "Column3". Name is a runtime string that code can use to look a column up in the grid's column collection. Changing it is a different kind of change from renaming a field, and it could break string-based lookups that I would first have to track down across the project. Keeping the runtime names makes this purely a source-level rename with no change in behaviour. I'm also leaving dataGridViewTextBoxColumn1 and dataGridViewTextBoxColumn2 alone. What they are for is unclear, they are not among the columns added to the list, and renaming them well would first mean working out their purpose, which is a separate job.

The order in the AddRange array stays tribe, count, related. That matters because anything that fills rows positionally relies on column index 0, 1 and 2 matching those headers. The cell styles stay bound the same way: dataGridViewCellStyle1 to the tribe column, and dataGridViewCellStyle2 and dataGridViewCellStyle3 to the count and related columns. So alignment and the frozen state look the same as before.

Any other reference to Column1, Column2 or Column3 as fields elsewhere in this class, such as in row filling or the selection handler OnListSelectionChanged, would also need renaming. Otherwise the class won't compile. I'll search the class for these identifiers before finishing. The compiler will catch any I miss, since the old field names will no longer exist. References that use the string names, or index into Cells by number, are unaffected because the Name values and the column order are unchanged.

There is no new behaviour to test, so a test should only pin down that nothing moved. The grid should still have exactly these three columns at the front, in order, with header texts 系統, 枚数 and 関連. Their Name values should still be Column1, Column2 and Column3, they should still be frozen and read-only at width 40, and their alignments should still be centre, right and right. A quick manual check that selecting tribes still updates selectedTribes through the selection handler would confirm that the wiring survived the rename.